In the job NPC despawn check, the local holding the player's position is called `node`, which reads like a waypoint or path node. Anyone maintaining the safe-zone, job-suit and distance checks can misread it. The name should say it is the player's position, with behaviour left exactly as it is.

When `JobNpcRole > 0` and a player controller exists, the block takes `wm.PlayerCtrl.transform.position` into a local named `node`. It then passes that value to `RensarenWorldDatabase.IsInsideSafeZone` together with `wm.CurrentCity`, and uses it for the `Vector3.Distance` against the NPC's own position. That distance decides the expiry rule: the NPC counts as expired only if its lifetime has passed and it is more than 95 units away. The value is always the player's position, but `node` suggests something else, and the comment about not vanishing "right next to him" only makes sense if you already know `node` is the player.

I'm renaming the local to `playerPos` and updating its two uses. I'm not adding a helper or a field, because the value is used only inside this block. No logic changes, so a simple check is enough: the NPC should still despawn under the same safe-zone, suit and distance conditions as before. I should search the rest of the method for any other use of `node` that the rename would miss.